The authenticated user object only carries the login and the IsVelbeTro flag, so screens have no way to show who the user actually is. The new ATM debt-transfer slip screens and the farmers' letters need the user's real name. When the Utilisateur table has no row for the login, the login itself should serve as the name.

Today the constructor of User stores only the login. The loader runs "SELECT IsVelbeTro FROM Utilisateur WHERE Login = @Login" and, when a row comes back, sets IsVelbeTro from it. The name column is never read, so nothing downstream can display the user's name. I'm adding a settable Nom property and reading Nom in the same query, in the same `If dt.Rows.Count > 0` branch as IsVelbeTro. That avoids a second round trip and keeps a single place where the user row is interpreted.

The edge case is a login with no Utilisateur row. I handle it by setting Nom to the login in the constructor, so the object is never left with a Nothing name. CStr on the column assumes Nom is never NULL in the table. I'll check the schema, because a DBNull there would probably throw. A test should cover two cases: a known login gets its stored name, and an unknown login falls back to the login.